The game-screen code is cluttered with explicit numeric casts that the compiler does not need. Byte-valued weapon, skill and grenade ids are wrapped in (Int32) before being used as indices, integer counts are cast to (Single) before being passed to float parameters, and bullet sizes are cast to Int32 before being handed to constructors. These casts make weapon-loading, skill, bullet and grenade code harder to read and review. I want them dropped wherever the implicit conversion gives the same result, so that gameplay, networking and layout behave exactly as they do now.

The screen code that loads weapons and skills, updates bullets and grenades, and handles network events wraps almost every numeric value in an explicit conversion. For example, `this.weapons[(Int32)this.player.weaponPrimaryO]`, `this.skills[(Int32)index]`, `this.weapons[(Int32)remove.type]`, `(Single)(this.currentWeapons.Length - 1)` inside `MathHelper.Clamp`, `(Single)factor` when scaling bullet velocity, and `(Int32)weapon.bulletSize` passed to the `Bullet` and `Grenade` constructors. None of these changes a value. They only restate conversions C# already performs implicitly, and they make these fairly dense lines harder to scan.

My plan is to remove a cast only where an implicit widening conversion exists to the target type. The index cases are the clearest. `index` is declared `Byte`, and `weaponPrimaryO` is compared against 255, so it is probably a `Byte` too. A byte used as an indexer argument widens to `int` with no loss. The same applies to `weaponPrimary`, `weaponSecondary` and `remove.type`, which are probably byte ids as well. Other lines in this area already index without a cast, such as `this.weapons[bullet.weapon]` and `this.weapons[evt.grenade]`, so dropping the casts makes the file consistent.

The float cases need a closer look at overloads. In `MathHelper.Clamp(current, 0f, this.currentWeapons.Length - 1)`, the `0f` argument means the float overload is still chosen. The `int` length expression converts implicitly to `float`, and the result is cast to `Byte` as before, so the slot stays clamped between 0 and the last weapon index. For `Globals.ReturnFixed(bullet.velocity) / factor`, removing `(Single)` only compiles if `factor` is an integer type or already a float, since a `double` does not convert implicitly. It is probably an integer slow-ground factor, but I will confirm its declared type. For `weapon.bulletSize`, removing `(Int32)` means it must already be an int or a narrower integer type. If it were a float, the cast would have been truncating and the compiler would reject the bare form, so the build itself guards against a silent behaviour change here.

I considered going further, for example changing field types so that ids are `int` throughout. I am not doing that. The byte-sized ids probably matter for the network packets and for the 255 sentinel, and a type change would ripple into serialization. This is purely a readability pass, so I leave every type as it is.

The same cleanup belongs in the sibling screens. That includes the spectator-style screen that centres boxes and positions buttons with `(float)` casts on integer screen sizes and button coordinates, and its camera clamp on `chunkWorldRect`. It also includes the weapon-selection screen that counts players per weapon with `(int)` on byte ids and `weapon.gID`, and the gun-race bar that casts `screenWidth` arithmetic and `player.level`. In the gun-race bar, the `boxPosition` expression keeps its integer division before the result widens to float, so the computed position does not move.

No test changes behaviour here. What matters is that the project compiles without new warnings or ambiguity errors. Gun Race should still give one weapon, or melee when `weaponPrimaryO` is 255, and other modes, apart from Predator's TeamB, should still give primary plus secondary. The current weapon slot should still clamp into range, and bullets and grenades should spawn with the same size and speed. On-screen layout for the affected menus should be pixel-identical.